The PlantaPress code-behind, like many files in the VisuPress projects, still imports DotNetProjects.Input.Toolkit, and it takes its default pressure-unit labels from Sensor.PressureUnitText. The toolkit dependency is being dropped, so these references need to go. Otherwise the projects will not build cleanly without that package.

This file has two identical `using DotNetProjects.Input.Toolkit;` directives. Several other usings are duplicated too, for example System.Threading and FtdiCommunication.MatrixSensor.IMU. The toolkit import has to go from every file in the solution at once, or any file left behind still needs the package. I am only removing the toolkit lines here. I am not tidying the other duplicates, so the change stays narrow.

The other point is PressureUnitTextDevice. It starts as two copies of `Sensor.PressureUnitText[0]`. I am switching both entries to `TorbeVan.PlantaPressMeasurementPage.PressureUnitText_NCM2`. That probably means the N/cm² label now lives on the measurement page as a named constant instead of in an index into a sensor array. I still need to confirm that this constant exists and holds the same text as `PressureUnitText[0]` did, so the unit labels shown to users do not change. Building the solution after removing the package is the real check. A test could assert that both device entries start with the expected unit string.